Opening a store tab in the armory screen refreshes every row twice: once directly, and again while counting how many items the player can afford for the tab-opened event. Separately, the random purchase repeats that same "refresh and keep what can be bought" logic by hand. Each tab open should refresh rows once, and the count and the random pick should always agree on what counts as buyable.

When a tab opens, the tab-switching method loops over m_items[tab] calling Refresh(). It then raises EventManager.RaiseOnStoreTabOpened with CheckAvailableItems(tab), which walks GetItems(tab) and calls Refresh() again on each row before testing CheckIfCanBuy(). So every visible row refreshes twice per tab open. BuyRandomItem holds a second copy of the same loop over GetItems(Tabs.ALL), collecting rows rather than counting them. Because the count and the random pick are written separately, they can drift if the buyable rule ever changes.

I plan to add one private helper that refreshes each row of a tab and returns the ones CheckIfCanBuy() accepts. CheckAvailableItems becomes that list's Count, and BuyRandomItem picks from the list for Tabs.ALL, keeping its existing guard on an empty list. I am not going the other way, keeping the explicit loop and dropping Refresh from the counter, because CheckAvailableItems is public and other callers probably expect fresh state. Dropping the tab-open loop assumes GetItems(tab) covers at least the rows in m_items[tab]. That still needs a look, especially for Tabs.ALL. A test should check that opening a tab refreshes each row exactly once, and that the event's count matches the number of rows BuyRandomItem could choose from.